The GPS plausibility filter checks speed against a named upper limit but a bare 0 for the lower bound, even though a minimum-speed constant is already defined for that purpose. The lower bound should use that constant, so both limits are tuned in one place.

Right now the filter marks a fix invalid (Valid = "0") when the absolute longitude exceeds MAX_LONGITUDE, the absolute latitude exceeds MAX_LATITUDE, speed is over MAX_SPEED, or speed is below a hard-coded 0. MIN_SPEED sits next to MAX_SPEED, but the comparison ignores it. That means anyone adjusting the lower bound would change the constant and see no effect. It is the same kind of magic number this round of cleanup removes elsewhere, such as the Level3 lengths. I will compare against MIN_SPEED so both speed bounds come from named constants.

The doc comment says speed is a byte (0..255), so a lower-bound check probably never fires whatever MIN_SPEED holds, as long as it is not above 0. Only values over 110 get rejected. I will reword the comment to talk about the MIN_SPEED check instead of "< 0". A test should confirm that 110 stays valid, 111 is rejected, and 0 stays valid.